Keypad doors on the Antarctic map do nothing today. A keypad never picks a password, never locks the door it guards, and its password text does not show a code. Clicking its number buttons has no effect, so the door behind it cannot be opened the way the level intends. The keypad should choose a random code of its configured length and lock its target until that code is entered. The password text should display the code. A full wrong entry should fail and start entry over, and the correct entry should unlock the keypad and its door.

This class supplies method bodies for interactables through IL2CPP.SetMethodBody. The fire, the door lock chain and the blowtorch cut of a chain are already handled this way, and the header comment describes each behaviour. InteractableKeypad and InteractableKaypadPasswordText have no bodies registered at all. That means the keypad's Awake never runs, the password and input buffers stay unset, and the target validator is never locked. GetValidPasswordString, ServerIsInputPasswordValid, IsUnlocked and OnClickedNumber do nothing useful either, and the password text's Start writes nothing. The fix is to register bodies for these methods and add a paragraph to the header comment describing the keypad.

The keypad already has byte-array fields, validPassword and serverInputPassword, along with inputIndex and passwordLength. I'll keep the digits as bytes rather than switch to a string code. In Awake I'll draw passwordLength values with UnityEngine.Random.Range(0, 10) and allocate an input buffer of the same length. Then I add an IInteractionLock built from the keypad itself to targetInteracitonValidator. I'm following the pattern the chain uses, where the gateway stays locked through a lock object. GetValidPasswordString can concatenate the bytes directly, because every value is a single digit from 0 to 9. ServerIsInputPasswordValid is a sequence comparison of the two arrays, and IsUnlocked returns the isUnlocked field.

Digit entry goes in one helper, EnterDigit, which OnClickedNumber calls with the byte argument. Once the keypad is unlocked, further clicks are ignored. Otherwise the digit goes into the input buffer at inputIndex and the index advances. When the index reaches passwordLength, I reset it to 0 before judging the entry, so both a failure and a success leave entry ready to restart. A valid entry sets isUnlocked, plays sfxSuccess, unlocks the target validator and invokes interactionCompleted. An invalid one plays sfxFail and invokes interactionFailed. Entry works the way a host would handle it locally. I'm not adding any networking, which matches how the other interactables here are treated.

Some references may be null. A level or a test may leave the success and fail emitters unset, and the keypad may have no target validator, so those calls use null-conditional access. The events take null as their argument, the same way the chain code passes null. I'm assuming passwordLength is positive. With a length of 0, the first click would write past the end of an empty buffer. That probably never happens in real content, but it's worth noting.

The password text reads the code in Start, not Awake. Unity runs every Awake before any Start for objects activated together, so the keypad will have drawn its password by the time the text asks for it. The text just assigns GetValidPasswordString to its passwordText.

A test should build a door with a validator, a four-digit keypad, ten buttons wired to the keypad, and a password text. After activating and running a frame, it should check that the shown text is four characters long and that the validator rejects interaction. It should then enter a code with every digit shifted by one and confirm the keypad stays locked. That also shows entry restarted, because the next four clicks must succeed on their own. Entering the displayed digits should then leave IsUnlocked true and make the validator accept interaction. This ties the displayed code, the lock and the unlock together. I still need to confirm that the button's onClick actually reaches OnClickedNumber through its existing wiring.